When the server sends the proving grounds encounters info more than once, each response adds its encounters on top of the earlier ones. Players then see duplicate encounters. A repeated response should replace the encounter list so that it always matches the latest server data.

When "proving_grounds.get_encounters_info" arrives, the handler reads the "encountersInfo" array and passes it to SetEncounters. SetEncounters loops over the array, calls GetSFSObject(i) for each entry and builds encounters into the `encounters` collection. It never clears that collection first. A comment at the call site already says so: because SetEncounters only appends, a second response duplicates everything. The fix is to clear `encounters` at the top of SetEncounters. That makes the method mean "replace with this array", and the stale warning at the call site can go.

Deduplicating by encounter id would also work. But a full replace is simpler, and it also drops encounters the server no longer sends. I still need to check whether anything holds references into the old list, or expects earlier encounters to stay, since that would change for those callers. An empty array should leave an empty list. A test should deliver the same response twice and check that the count equals the array size, not double it.